In the delivery-data loop over refrigerator depot sections, the local variable holding the section record is called `DWInfo`. The name is misleading, because it does not say that the record is a depot section. Give it a clearer name so the code reads correctly and is easier to maintain. Behaviour must not change.

Inside the loop over `Query`, each item's `refCellValue` is looked up in `Context.RefregeratorDepoSectionsInfo` with `First`. The result fills `Cell` and `Row` on a new `DeliveryData`. The other fields come straight from the item: `Count`, `RowID` from `item.ID`, and `Status`. The local is named `DWInfo`, which is unclear and does not match its type, `RefregeratorDepoSectionsInfo`. I rename it to `SectionInfo` so it says what it holds.

This is a pure rename inside one loop body, so only the declaration and its two uses, for `Cell` and `Row`, need to change. I leave the type and the `RefregeratorDepoSectionsInfo` context set alone, misspelling included. Renaming those would reach other code and the data model, which is out of scope here. The lookup still throws if no section matches, exactly as before. No new test is needed. Any existing coverage of delivery data should still produce the same `Cell` and `Row` values.